The GHG emissions history tests only cover a project that reports under SGER. We also need coverage for a project that reports under SGRR, such as Leismer Creek SAGD (project 7). Its yearly totals should show up as SGRR totals, and the SGER total should stay empty. Without that test, the SGRR path could regress without anyone noticing.

The existing test loads project 1 through the history provider and checks two things: the years line up with the project rows, and GHGFromProduction maps onto SGERProduction. That exercises only one reporting regime. The test data is being re-keyed around it, with station ids moving from small numbers to values like 1071, 1065 and 1070, and pollutant ids changing to numeric codes. This is probably a good moment to pin the GHG mapping against the project data too.

I'll reuse the same test rather than write a new one. It will call GHGEmissionsHistoryProvider.GetData with ProjectId 7 and cast the result to GHGEmissionHistorySummary. The first check is that the SGRRTotal sequence equals TotalGHGEmissions from ProjectRows(7), in the same order. The second is that SGERTotal is null for every year, which catches a total that leaks into the wrong column. I'm not asserting anything about a production split, because SGRR projects report only totals.